Tidy the WindowsUI controls' code without changing behaviour. Several spots carry noise that makes them harder to read. The themed painting and disposal code uses HandleRef locals with a cryptic "_cp" suffix and casts integer literals to int for no reason. The tab-order handling copies a PropertyInfo into a second variable named "index" that is not an index. Related controls have similar leftovers: unused locals, repeated casts and needless temporaries. The goal is clearer names and less clutter, so the code is easier to maintain while painting, data binding and sorting behave exactly as before.

In the disposal path, the handle held in hTheme is wrapped in a HandleRef named hTheme_cp and passed to CloseThemeData. In OnPaint, hTheme and hdcTarget are wrapped as hTheme_cp and hdcTarget_cp and passed to two DrawThemeBackground calls. The part and state arguments are written as (int)1, (int)itemState, (int)2 and (int)1. It is unclear what "_cp" stands for. I'll rename these locals to hThemeHandleRef and hdcTargetHandleRef so the name says what the value is. Both sites get the same name for consistency. The renamed locals are only used inside their own blocks, so nothing else in the file depends on them.

The int casts on the literals do nothing. itemState is assigned small integers such as 1, so it is probably already an int. I'll check its declaration and the DrawThemeBackground signature in NativeMethods before dropping that cast, so the overload chosen stays the same. In the tab-index code, info is copied into index, and then the code tests info for null but calls CanWrite and SetValue through index. I'll use info throughout. This also avoids confusion with the "index" field name looked up in the fallback branch.

The sibling files get the same treatment. I'll remove an unused CurrencyManager cast, reuse an index already computed, cast ImageIndex values inline instead of through temporaries, use lvix and lviy rather than re-casting x and y, and drop the needless @ before System.Globalization. None of these should change behaviour. The existing tests should check three things: themed painting of both parts for each item state, tab-order updates writing Index through the property or the fallback fields, and ListView sorting in both directions, including currency parsing.